When a call to the user-profile service fails or cannot complete, the result code and close flag that register, release and update return should keep the defaults each caller sets up, not values the shared connection helper has to fill in on its own. This keeps error reporting consistent across operations.

Each operation declares rslt and respclose, calls Connection.ExecuteProxyMethod with a lambda that invokes the proxy (RegistUserProfile, ReleaseUserProfile, UpdateUserProfile), and then branches on or returns rslt. Because both are passed as out, the helper must assign them on every path and cannot read what the caller put there. So any defaults the caller sets first are probably discarded, and the helper has to pick its own fallback when the proxy throws. I want the helper to take these as ref, so it can leave a caller's default in place and only overwrite it when it has something real to report.

The ExecuteProxyMethod signature changes alongside this. All three call sites must switch to ref, and every other caller of the helper still needs a look. With ref, each local has to be definitely assigned before the call. I need to confirm that rslt and respclose get initial values in each method, so the returned code stays meaningful. A test should pin down that a proxy failure returns the caller's chosen default result rather than an unrelated code.